The test suite for the core helpers calls Module1 through one- to three-letter names such as c, j, hsw, a, b and d. Several of them are overloads that differ only by pointer type, so a test cannot be read without tracing each call back to its body. The helpers behind those names include checked memory copy, CRT error-code mapping, ATL checked multiplication and the char and wide temporary buffers. They need descriptive names, and the tests and every other caller need to follow, so that the suite documents what it exercises. Behaviour must not change.

These tests call Module1 helpers whose names say nothing. `c` with four arguments copies memory and throws InvalidArgException when the destination is too small. `j` maps a CRT error code: 80 comes back unchanged, 12 throws MemoryException and 5 throws InvalidArgException. `hsw` multiplies and throws AtlException with Result -2147024809 on overflow. `a(uint*, uint, uint)` does the same multiplication but returns that code and leaves the output alone. On the temporary buffers, `d`, `a` and `b` are overloaded on dlf* and bn2* to construct, get data and destruct. A two-argument `c` on bn2* allocates a wide buffer. So the same letter stands for unrelated operations, and only the pointer type tells them apart.

I want each name to say what the routine does. I'll use CopyMemoryOrThrow, CrtErrorCheck, AtlMultiplyThrow and AtlMultiply. The buffer routines become CharTempBufferConstruct/GetData/Destruct for dlf and WideTempBufferConstruct/GetData/Destruct plus WideTempBufferAllocate for bn2. I could keep the overloads and rename only the most confusing ones. But the partial class Module1 is full of other `a` and `b` overloads, such as NameArraySort, StringArraySetAt, ProfileRecordAssign and ArchiveIsLoading. Leaving some collapsed would keep overload resolution fragile and the reader guessing. Splitting char and wide into separately named functions also means a test no longer depends on the pointer type alone to reach the right variant.

Callers inside Module1 have to move with the definitions. For example, ProfileAssign calls the record assign routine, and ProfileRecordAssign calls the copy. NetworkTests and other test classes need their calls updated too. The compiler is the main check. A leftover call to an old short name fails to build once nothing with that signature remains. The risk is a short name that still resolves to some other overload. `a` is defined many times, so a stale call could quietly bind elsewhere if the argument types happen to match. I need to go through each remaining short call and check which function it resolves to. Some names like `hpr`, and an `a(k2*, uint, int)` that still exists, may be left for a later pass. I should not claim they are done.

The bodies stay exactly as they are, and that includes the edge cases the tests pin down. The 65536×65536 product overflows 32 bits and gives -2147024809 both as a return value and as AtlException.Result. The non-throwing multiply must leave `product` at 5 on failure and write 42 for 6×7. The 128-byte char buffer uses the inline storage at self+4, while 129 bytes goes to the heap. A wide request of 65 characters is 130 bytes, so it too leaves the inline space. A wide allocation of 0x80000000 characters overflows its byte size and throws.

The tests keep the same assertions with only the call names changed. That is what should show the rename preserved behaviour: the copy succeeds with 8 bytes and rejects a 4-byte destination, the error mapping holds for 80, 12 and 5, and the results above are unchanged. No new assertions are needed, since the point is that nothing observable moves.